Several test classes each find the item an add-in action has just opened in its own way. Two of them keep a private copy of the same lookup helper. Others inline a cast over the open item windows that assumes exactly one window is open. I want one shared way for tests to say "the item of this kind that was displayed", so these tests read the same and don't drift apart.

In the notes tests, a private Shown(Of T) scans Application.OpenForms for ItemWindow forms, projects each one to its Item, filters by type T and takes Single. The call-action tests hold an identical copy. The pane and ribbon tests do it differently. They call Single on the ItemWindow forms first and then DirectCast or assign the Item to ContactItem or MailItem. That is stricter in an accidental way: it fails if any other item window happens to be open, even one of a different kind. The notes test depends on the type-filtered form, because it opens an appointment, a mail and a task in turn. If it used the per-window Single form, it would break as soon as the second window appeared. So the type-filtered version is the one to share.

The Sandbox, reached as Box in every test class, already serves as the shared fixture. I'm putting Shown(Of T) there as a public method and replacing the private copy in the notes tests with Box.Shown. The call-action, pane and ribbon tests should switch to it too. Single still throws when two items of the same kind are open, and I want to keep that, since it catches an action that displays twice. No new test is needed. The existing assertions on Subject, Body, To and the 60-minute duration keep pinning down the behaviour.